When a branch's stock count has not been confirmed, starting the POS should stop at the warning that tells the user to finish the stock count first. The user should see only that one message, with no welcome box afterwards, and the main window should never open. Nothing currently checks this at startup, so a change to the startup flow could let an unconfirmed branch reach the main screen and sell without anyone noticing. A test should drive the real startup against such a branch and pin this behaviour down.

The existing startup test in this file runs Program.Main on an STA thread through SaleTests.Drive. It collects every message box text and checks that no frmMain is open. It covers the path where the initial settings cannot be downloaded. The other guard that frmPST applies, the stock-count confirmation, has no test. A real backend serving the normal seed data reports the count as confirmed, so to reach that path I need a backend whose branch says otherwise. I still need to check that Main actually ends after frmPST shows this warning and does not go on to the welcome box. If it does go on, the startup code must change too.

I don't want to change the shared seed, because other tests rely on it. Instead I copy the data folder from the test's base directory into a temp folder and rewrite branch.json there, turning "stockCountConfirmed": true into false. Then I start a Backend.Server on DefaultPort with that folder. The replacement depends on the seed's exact spacing. If the formatting ever changes, the text stays true and the test fails on the boxes assertion, so the failure is loud. Copying with overwrite lets a folder left behind by an earlier run be reused. Stopping the server and deleting the folder go in a finally block, so a failed assertion does not leave the port taken or the data behind.

The form callback marks mainOpened and closes frmMain if it ever appears. That way a regression fails the test instead of hanging it, and the thread join has a one-minute limit. The assertions pin down the exact list of boxes: only the stock-count warning, with its two lines joined by Environment.NewLine and its caption text. This proves that no welcome or other box follows. A separate assertion checks that frmMain never opened.